The parser for Unix-style FTP directory listing lines gets two kinds of entry wrong. A file whose name contains spaces is reported with only the first word of its name. A zero-byte file is not recognised as a valid entry at all. Both cases are common on real servers, so the parser should return the full file name and accept files of size zero.

The parser splits the listing line on spaces, dropping empty entries, and walks the tokens. When it reaches a month name, it treats the preceding numeric token as the size. Then it reads day, then time or year, and takes the next token as the filename. Two things break this. First, the filename is a single token, so "my file.txt" becomes "my". Second, `filesize` uses 0 to mean "no number seen yet", and the month check requires `filesize > 0`. A genuine size of 0 therefore never sets the month, and the line fails.

For the name, I re-split the original `fileDetails` with a count of x + 1. The last element is then everything from the filename token to the end, and I break out of the loop. Joining the remaining tokens would lose runs of spaces, and this approach keeps them intact. For the size, I switch the sentinel to -1: it starts at -1, it resets to -1 when parsing fails, and the month check becomes `>= 0`. Tests should cover a spaced filename, a name with double spaces, and a 0-byte file. They should also confirm that ordinary lines still parse.